The DIAG1 check labels the wrong code family as a medical abortion. An O07 code (failed attempted abortion) draws the "ABORTO MÉDICO" warning, while an O04 code, the actual medical abortion, draws none. Each family should get its own warning, so coders are pointed to the real problem.

In the DIAG1 checks, the "DIAGNÓSTICO IMPOSIBLE, ABORTO MÉDICO." message fires on the pattern O07[0-9]. O07 is the failed-attempted-abortion family, which the check just above already reports as "INTENTO FALLIDO DE ABORTO". That check's condition probably matches O07 too, so an O07 code likely gets both abortion messages, and O04 gets no abortion message at all. The fix is to change that one regex to O04[0-9] and leave the message text, the intento-fallido check and the rest of the validation as they are. Since the pattern is unanchored, as before, it still matches anywhere in d1.

The test should fix the full message list for both cases in 2018, the year the test uses. O041 should give the impossible-diagnosis medical-abortion message followed by the generic "REVISAR CODIFICACIÓN DE DIAGNÓSTICO PRINCIPAL." message. O071 should give only the intento-fallido message plus the same generic message. Comparing the whole list catches a stray duplicate message.